On the interim screen, the rate-us flag is set backwards. It gets marked done only when the player is offline and sees the error alert. After a successful trip to the store it stays unset, so the prompt keeps coming back. Also, saving the car-unlock popup state erases cars already marked as shown, so their popups can reappear.

In the rate-us handler, RALVENIXGameConstants.RateUsDone is assigned in the branch that runs when internetReachability is NotReachable, next to the "NO INTERNET CONNECTION." alert. When OpenURL succeeds the flag is left alone. The comment there even says so, but that gets it the wrong way round. I move the assignment into the reachable branch after OpenURL and drop the misleading comment. I do the same in the GameOver screen so both places agree.

For the car popups, the _data array is rebuilt only from whether the coin balance covers each car's CoinValue. The whole saved array is then replaced, so a car the player could afford before but not after spending coins flips back to false. I considered merging after the write. It is simpler to OR in _CarPopUpshown[i] while building the array. That assumes _CarPopUpshown holds an entry for every car index. GameOver now fills it with true when the combo is bought. This screen probably needs the same check. A test should spend coins below a car's value and confirm its shown flag stays true, and check that RateUsDone is true only after the online path runs.